The scroll list controller misbehaves in several edge cases. Empty lists produce warnings or null-reference errors when scrolling or snapping. Buttons that are not assigned cause crashes. Repeated setup makes the left and right buttons fire more than once. Jumping to a list position past the end selects the first item instead of the last. Rotated panels, clip sizes and item lookup give wrong targets. Merely reading the scroll position kills drag momentum. I want scrolling, snapping and position queries to work on empty, tiny, reordered and rotated lists without errors or side effects.

The scroll-position getter calls GetDistanceToTheCenterWithSign on the first snapping item. The closest-to-center search further down zeroes draggablePanel.currentMomentum as part of its work. The distance helper probably goes through the same path, so anything that polls the scroll position, a scrollbar for example, stops the drag. I'll save the momentum before that call and restore it after, which turns the getter into a plain read. Changing the helper itself would touch other callers that may rely on the reset.

The list-position-to-item mapping has two bugs. Its default is item 0, so when listPosition is above every item's position and the loop never breaks, we select the first item instead of the last. The default should be itemsCount - 1. The other bug is for i == 0. prevItemListPosition is then -step, and if listPosition sits far enough below zero the comparison picks i - 1, which is -1. I'll require i > 0 for that comparison, so values at or below 0 still resolve to item 0. A test should map positions below 0, exactly 0, midway between items, exactly 1 and above 1, and check item 0 at the low end and the last item at the high end. When positioning the target, the code converts a world point back with InverseTransformDirection and then calls TransformPoint on the result. That round trip mixes a direction with a point and ignores the panel's translation. It needs InverseTransformPoint. The scroll side length reads baseClipRegion.x and .y, which are the clip center offset. The size is in .z and .w.

On empty lists, ScrollToItem(int) logs an out-of-range warning for any index. I'll return early instead, because an empty list is a normal state, not a caller error. GetItemClosetsToCenter returns null when there is nothing to pick. Both the reposition path and SnapToClosestAvailableItem call GetComponent on that result without checking, so each gets a null check. The snappable-item clamp uses Mathf.Clamp with bounds extremeItemsCount and items.Count - 1 - extremeItemsCount. When the list has too few items those bounds cross, and Unity's Clamp then can return an index outside the list. Clamping the result again into 0..items.Count - 1 keeps the indexing valid for non-empty lists. An empty list still needs a separate look.

The closest-to-center loop iterates over items but takes children with transform.GetChild(i). The grid's child order doesn't have to match the items list, and the grid can have other children, so the loop can measure the wrong object or go past the child count. Taking each item's own transform from items[i] fixes that, and the unused gridTransform local goes away. The existing grid.transform.childCount guard stays as it is.

AddControlButtonsEventHandlers(true) adds the click handlers with no check. If setup runs twice, each click scrolls twice. Removing each handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. The disable branch uses scrollLeftButton and scrollRightButton directly. Lists with no buttons assigned crash there, so that branch runs only when both are present.

Tests should cover the following. Reading the scroll position during a drag leaves currentMomentum unchanged. Scroll and snap on an empty list neither throw nor warn. Calling setup twice gives a single scroll step per click. A rotated, translated panel snaps to the right item. Items whose sibling order differs from the list still resolve correctly.